Some car sounds misbehave. When the car lands, all the wheel bumps seem to come from one spot instead of from each wheel. Extra clips set to follow rpm or speed ignore the master volume, so turning the master volume to zero leaves them audible. A car that uses other physics and has no drivetrain breaks the sound setup. Each wheel should bump from its own source, extra clips should stay within the master volume, and the sound controller should run on a car without an engine.

In the tire force loop of IRDSSoundController, the index that picks a wheel's bump source only increments when `carInput.GetOnGround()` is false. While the car is on the ground, every wheel's bump therefore lands on the same source rather than its own. The index has to advance for every wheel, grounded or not. The extra clip volume has a precedence bug. In both the RpmDependent and SpeedDependent branches, `masterVolume` multiplies only `minVol`, and the rpm or speed term is added unscaled. Wrapping the whole sum in parentheses keeps the clip inside the master volume, which is what the option implies.

The reset that clears `currentCar` and the turbo flags writes `shiftingDownSoundSignal` and `shiftingUpSoundSignal` on `carInput.GetDrivetrain()` with no null check. A car with external physics has no drivetrain, so I guard that write instead of requiring one. The RpmDependent branch already checks `drivetrain`, so extra clips on such a car are just left alone there. Separately, the routine that zeroes the grass, wind and scratch sources skips the police siren and the extra clips, and I add them so that silencing really is complete.

The test should cover all three fixes. First, drop a placed car with a downward velocity and check that each bump source gains a one-shot, not just one of them. Second, set one extra clip to rpm-dependent and another to speed-dependent, set the master volume to zero, launch the car, and require both volumes to be exactly zero. Third, build a bare object with a Rigidbody, the input component and a sound controller holding one extra clip, run a couple of frames, and check that the clip's source exists at volume 1, meaning setup finished without a drivetrain.